The Button class has confusing local names. A variable named `x` is a TextMesh in one place and an unused bool in another. A Rect called `thisRect` actually belongs to another button. This makes the code harder to read and maintain. Clean it up with no change in behavior.

In the text mesh property getter, when textMesh is null, the code stores gameObject.activeInHierarchy in a local `x` and never reads it. It then calls GetTextMeshInChildren. Reading activeInHierarchy has no effect that matters here, so I can delete the line. Inside GetTextMeshInChildren, `x` holds the TextMesh on the transform being inspected. Calling it ownTextMesh makes it clear this is that transform's own component, as opposed to one found by the recursive search through children.

In the loop that returns false when aPosition falls inside another active button's ButtonPixelBoundaries, `thisRect` reads as if it were the current button's rect. It is actually the rect of `b`, an excluded button. So I'll rename it excludedRect. All of these are local renames or the removal of a dead statement, so nothing outside the file needs to change. Existing tests for text mesh lookup and hit exclusion should keep passing unchanged.